The pause controller's filtering code is hard to read and easy to break. It checks the active filter mask against bare numbers (1, 2, 4, 8, 16, 32), and the meaning lives only in a comment. Local names like tmp, n_list and pouse_obj say nothing. One boolean is called will_not_pause_calls even though it gates message calls for both pausing and non-pausing targets. A field in the particle emitter adapter is named as if it held a particle system. I want the code to say what it means, with pausing behaviour left exactly as it is, so future edits don't silently test the wrong bit.

Right now the method that collects pause interpreters loads the active filter mask into test.mask_value and then calls test.Has with literal values. A comment maps them: 1 is layer, 2 is tag, 4 is game object, 8 is component type, 16 is custom filter, and 32 turns on the extra message calls. Each branch calls SetSelectedList with its own list (layerPausing, tagPausing, gameObjectPausing, behaviourPausing, customFilterPausing) and then adds entries. The message-sending method does the same with flags.Has(32). It stores the result in will_not_pause_calls, but that flag is checked before both the pauseActivatedWillNotPauseMessageCalls loop and the pauseActivatedWillPauseMessageCalls loop. The name only matches half of what it controls, so anyone reading the second loop will be misled.

The fix is to stop repeating what the comment says in literals. activeFilterMask is already cast to int from its own type, so I'll test against that type's named members, cast to int, instead of against numbers. I'm using LayerFilter, TagsFilter, GameObjectsFilter, BehaviourFilter, CustomFilter and AdvanceOptions. Before I rely on them, I have to confirm that ActiveFilterMask declares these members with the values 1, 2, 4, 8, 16 and 32. If any value differs, the swap would quietly change which filters run, and that is the one way this cleanup could change behaviour. I'm keeping test.Has and its int parameter as they are, rather than rewriting the checks as direct enum bitwise tests. That keeps the edit mechanical and leaves the helper's contract alone.

For names, tmp in the blocker setup becomes dont_block_mask, because it is a copy of dontBlockComponentsMask. The hierarchy walks in the game-object and behaviour branches use n_list twice, once for interpreters and once for game objects. They also use n_game_objct and a throwaway pauses list. I'll call the root's descendants hierarchy and each item hierarchy_object, and pass GetPauseIntepretors straight into AddRange without the temporary. Functionally that is identical, because each temporary was used only once. will_not_pause_calls becomes send_message_calls. I'm not renaming GetPauseIntepretors even though it is misspelled, because that would spread into callers and isn't needed here.

The same tidy-up goes into the interpreter adapters. Their Equals overrides cast obj into a local called pouse_obj, which becomes other in the rigidbody, behaviour, particle system, trail renderer and particle emitter versions. In the particle emitter adapter, the field myParticleSystem actually holds a ParticleEmitter. I'll rename it myParticleEmitter everywhere it appears: the constructor, IsValid, ShouldPause, Pause, Unpause, Equals and GetHashCode. It's a private field, so nothing outside the struct should notice.

One related change isn't a pure rename. In the screenshot action, reading the file goes through File.ReadAllBytes instead of WorkAround.IO.File.ReadAllBytes. That only compiles if File resolves to the expected type in that file, so I need to check its usings. I also need to confirm the workaround wasn't there for a platform that lacks the standard call. I'm deliberately leaving the existing comments about Equals throwing on a null obj and ShouldPause throwing on a null emitter alone. This work is about naming, not behaviour.

For tests, the thing to pin down is that the filter pipeline gives the same results as before. For each single flag and a few combinations, the same interpreters should land in the same selected lists for a given game object. With the advance-options bit set, both message-call loops should fire, and with it clear, neither should. A check that each named filter member equals its old literal would catch any mismatch in the enum directly. The Equals overrides should still treat two adapters around the same component as equal.